A few drawing helpers in the BodyArt class store a value in a throwaway local variable only to assign or return it on the next line. This adds noise to code that is already dense with pixel maths. I want these spots tidied up so they read directly, with exactly the same pixels and textures produced as today.

There are three such spots. In the ring-drawing loop, `Brighten(colour.Value)` goes into a local `Color32 bright` before being written to `colours`. In the shading loop, `colour * lighting` goes into `Color32 lit` before being written to `shaded`. In `NewTexture`, the object-initialised `Texture2D` is held in `texture` and then returned. In each case the value can go straight to its assignment or return. The one thing to check is the explicit `Color32` type on the first two locals. It may force a conversion from `Color`. If `colours` and `shaded` are `Color32` arrays, which they probably are, the same implicit conversion still happens when assigning the element, so the result does not change. I will confirm those array types before inlining.

Nothing else in the class needs to change, and no callers are affected. A test, if any, should pin down that the ring and shaded sprite pixels stay byte-identical. It should also check that `NewTexture` still returns an RGBA32 texture with point filtering and clamp wrapping.